The gameplay update code is hard to follow because several names describe the wrong thing. The flag that blocks a second Start press and gates the A/X checks on the map, objective and task screens is named as if it only covered the objectives overlay, though it tracks whether the game is paused at all. The screen-fade value is named like a layer depth, its companion flag is documented as a high-score marker, and the song loader has a numbered name. I want these names to say what the code actually does, so the pause and fade logic is easier to read, with no change in behaviour.

Today the update switch uses isPausedForObjectives in several places. In the Wipeout and home themes it stops the Start button from pausing a second time, and it is set true when the game enters GamePlayState.PauseScreen. On CityMapScreen, ObjectiveScreen and TaskScreen the same flag gates the X key and A button checks. Each resume path sets it back to false, and so do the title-screen exit and LevelStart. None of this is tied to objectives. The flag means "the game is paused", so I'm renaming it isGamePaused everywhere and updating the comment near the Start check that still says "objective overlay".

The fade uses bgLayerDepth and highestReached. In ScriptSceneTransition, StartTransition and the fade into the shop or LevelEndScreen, the value rises by 0.05 per update until it reaches at least 1.0, then falls by 0.05 until it reaches 0 or below, where it is clamped back to 0. It only ever feeds the alpha channel of bgcolor, so it is an alpha and not a depth. highestReached is documented as marking a high score, but all it does is record that the fade has reached full opacity and should start falling. I'm renaming them transitionAlpha and fadePeakReached. That means every entry point that resets them (the CityMapScreen, ObjectiveScreen and TaskScreen button handlers) and every comment that mentions them has to change as well. That includes the note in the loading state saying the next state inherits their current values. I'm keeping the >= 1.0f and <= 0f comparisons and the clamp exactly as they are, because the comments explain that summed float steps may not land exactly on the bounds.

I could have left the names alone and only rewritten the comments, but the misleading names appear in far more places than the comments do. A correct comment next to a wrong name in the field declaration still misleads anyone reading the fields. A full rename is mechanical and keeps every read and write in step. LoadAudio1 becomes LoadBackgroundSong. Its body now assigns the loaded song straight to gameAudio.BackGroundSound, so the backGroundSong field no longer has a reason to exist. The call site in the StartTransition loading branch has to follow the new name.

Two small cleanups fit in here. The reset code indexes NoEnemiesStartPerLevel and NoRevEnemiesStartPerLevel with (int)SceneEnv.currentLevel. Elsewhere currentLevel is read straight into an int and switched on directly, so the cast appears redundant and I'm dropping it. The comment that both arrays must cover every reachable level number still applies. The same pass covers related names in the partial class files: the fade texture, the volume text positions, the volume step constant, the spinner angle and a local that holds the per-frame movement step. Those changes need to compile together with this file.

The edge cases are all about keeping behaviour the same. A fade that has to start from transparent depends on the caller setting transitionAlpha to 0 and fadePeakReached to false before it switches state. Every caller that did this with the old names must do it with the new ones, or a fade would start partway through. The shop transition sets the alpha to 0 twice in a row, and I'm keeping that as it is rather than changing logic in a rename. Any leftover reference to an old name should fail to compile, so the build itself catches places I miss.

For tests, I'd pin down that pressing Start once in the Wipeout or home theme enters PauseScreen and a second press before resuming does nothing. I'd check that A or X on the objective and task screens is ignored while paused and works after resume. I'd also check that a fade takes the same number of updates to rise to full opacity and fall back to zero as before, and only then changes state.